The ABR settings save/load service still refers to sort options by names the sort-option enum no longer uses, so it disagrees with the chart settings panel and the norm-area code. The service should use the current option names so that the two weighted-average views save Y positions from the weighted traces, and ECochG tests or tests with no saved chart type load with the chronological sort.

When saving, the service writes `AbrTraceSortOption` and picks which traces to take Y positions from. It treats the chart as weighted only for `User40Percent` and `User60Percent`, names that don't fit the current option set. The settings panel and the norm-area injection code already work with `Chronologically`, `ByStimulusLevel`, `Overlapped`, `WeightedAverage`, `CustomizedAbrTraces` and `CustomizedWeightedAverageTraces`. The norm-area code draws from the weighted traces for exactly `WeightedAverage` and `CustomizedWeightedAverageTraces`. So the `isWeightedChart` test should name those same two options, and `GetYStorePositions` should then read `UiWeightedAbrTraces` whenever the weighted traces are actually on screen. When loading, the ECochG branch and the fallback for a null `SelectedAbrChartType` use `LatestMeasurement` and `Chronological`, so I'll point both at `Chronologically`.

I'm renaming the references rather than adding aliases, because the other files have already moved to the new names. Other places that still use the old names probably need the same update, and I'll search the project for any stragglers. Tests should check three things. Saving with either weighted option takes positions from the weighted traces, while the other options use the plain traces. Loading an ECochG test gives `Chronologically` even when a chart type was saved. Loading with a null saved chart type also gives `Chronologically`.